The lobby client wraps the same kind of lobby message (a JSON part plus a typed proto payload) in several unrelated classes. The friend requests and handlers use one wrapper with a `Body` field, while other lobby code such as team invites, group joins, role enter and position updates each use their own wrapper with different member names. Every feature has to be written against its own wrapper, and code can't easily be shared between them. All lobby traffic, including friend add, confirm, delete, list, query, online/offline notices and team invites, should go through one common message type with consistent member names. The wire behaviour must not change.

Today every friend request builds the same shape of message. Each one creates a `NetMessageCLJson` for a `JsonMessageID` (AddFriend, ConfirmFriend, DelFriend, FriendList, QueryFriendInfo, PinviteTeam) and sets `Header.Sender` to `W9o11exkB2`. It then fills in a `Msg_CL_*` object, assigns it to `Body` unless the request is FriendList, and calls `SendMessageToLobbyServer`. The result handlers (`OnAddFriendResult`, `OnDelFriendResult`, `OnSyncFriendList`, `OnQueryFriendInfoResult`, `OnFriendOnline`, `OnFriendOffline`) take a `NetMessageCLJson` and cast `Body` with `as` to the matching `Msg_LC_*` type. Elsewhere in the client the same idea exists under other names: one wrapper exposes the JSON as `UUI1OMxkm7` and the payload as `Wqq1pptVeP`, and another uses `m_JsonData` and `m_ProtoData`. The trouble is not a bug in any one path. It is that three wrappers describe one concept, so each module is tied to its own.

I am moving everything onto a single `LobbyMessaging.LobbyJsonMessage` that has `Json` for the raw JSON and `ProtoData` for the typed payload. In this file that means two things. Every construction site now builds the shared type, and every `Body` becomes `ProtoData`. The handler signatures switch to the shared type, and their casts read `ProtoData`. The friend code keeps setting `Header.Sender`, so the shared type has to offer a `Header` with a `Sender` in the same way the old one did. The team and role code keep writing the account or sender into the JSON through their helper calls, only now against `msg.Json`.

I could keep `NetMessageCLJson` and convert it into the common type inside `SendMessageToLobbyServer`, or give the old wrappers a shared interface. Either would leave two spellings for the same thing and need a conversion on every receive path. A direct rename in each caller is mechanical and leaves no adapter to keep in step. Other modules are being moved the same way, and the old `using` lines for the previous wrapper namespace are going away there.

There are a few edge cases to think through. The FriendList request never sets a payload, so `ProtoData` stays unset on that message. The send path has to treat a missing payload the same way it treated a missing `Body`. The handlers depend on `as` returning null when the payload is of another type, and then they simply do nothing. That behaviour has to hold for the new property, so `ProtoData` must keep the concrete object rather than some wrapper around it. Both the guid-based and the nick-based add requests still use AddFriend. The server tells them apart by whether `m_TargetGuid` or `m_TargetNick` is filled, and that is untouched.

Some things outside this file still need a look. These handlers are probably registered in a dispatch table keyed by message id, whose delegate type names the old wrapper. That registration and `SendMessageToLobbyServer` itself must accept the shared type, or this file will not compile. Any other subscriber that still expects `NetMessageCLJson` or reads `Body` has to move at the same time. Otherwise a notice could reach a handler with the wrong static type.

A test should build each friend request and check three things: the message id, that `Header.Sender` equals `W9o11exkB2`, and that `ProtoData` holds the right `Msg_CL_*` with its fields (guid or nick, score, fortune, gender, first and second guid). The FriendList request should go out without a payload. Feeding each handler a message whose `ProtoData` is the wrong type should leave state unchanged. A serialize-then-parse round trip of the shared type should produce the same bytes the old wrapper did.